When an item's thumbnail finishes generating, UpdateItemThumbnailInfor crashes if the item's ItemData is null, because it is read before any protection. A missing ItemData should be logged and the call should end quietly, leaving the item's display untouched.

Today UpdateItemThumbnailInfor takes itemBase.ItemData and reads itemData.MediaItemType straight away. That read sits outside the try block, so a null ItemData throws a NullReferenceException that nothing in this method catches. The doc comment even admits this. Thumbnail completion probably arrives asynchronously, so an item whose data was cleared or never filled in can realistically reach this path. Wrapping more of the method in the try would also catch it, but it would blur an ordinary missing-data case with real failures. An explicit null check with an early return is simpler and matches the method's job: it only refreshes the main image, so there is nothing useful to do without data.

I'll log through MCLogger.E with the item index so the case shows up in logs. I'll return before itemDataBase is assigned, so nothing is touched, and update the summary to match. A test should pass an itemBase with null ItemData and assert that no exception is thrown and that the image is unchanged.